This build ships without any gift bags, yet the config class still reads and parses a GiftBags config file every time it is first touched. That is wasted work at startup, and it keeps the whole class dependent on a table whose fourteen columns must all parse correctly for nothing to go wrong. The wanted result is that the game starts with an empty gift bag list and never reads that table. Anything that walks or counts the gift bags should still work and simply find none. Hard stages and the other tables must load exactly as before.

Today `GiftBags` is a static field on `CapsConfig` filled by `LoadGiftBags`. That method calls `LoadConfigFile("GiftBags", ...)` and builds each `GiftBag` from fourteen columns. The values go through `int.Parse`, `ParseFloat`, `TranslateStrToRewards` and a comma-split discount array. Because this runs in a static field initializer, any bad or missing row would throw while the type initializes and take `GameItems`, `GameItemPacks` and the hard stages down with it. Since this build has no gift bags, none of that parsing has a purpose.

I could keep the loader and add a guard for an absent file, or set the field to null. A guard keeps dead parsing code around for a table we don't ship. Null would force every reader to add a check. So I'll initialise `GiftBags` to a new empty `List<GiftBag>` and delete `LoadGiftBags` outright. I'll add a comment saying no gift bags ship with this build, so nobody mistakes the empty list for a bug. Callers that enumerate, count or search the list keep working unchanged and see zero entries. I'll still look over the store and other consumers for code that assumes at least one bag, such as indexing the first element.

While I'm here I'm renaming the private `s_hardStages` to `m_hardStages`. I'll update its use in `GetHardStage`, whose lookup logic stays the same, and check for any other references to the old name. The GiftBags data file can probably leave the build too, but that belongs in another change. A test should show three things: `CapsConfig` initializes, `GiftBags` is empty rather than null, and `GetHardStage` still returns a configured stage and null for an unknown stage number.